The mount screen's training tab is only partly covered by tests. For the first mount, the tests check the next star's cost and the train request, but not the star list: one row per quality with the current quality's stars lit up to the mount's star, and the slider. For the second mount, the training tab is never checked at all. The wanted outcome is tests that pin down how the star list reflects a change to the mount's star, and that show the second mount's training cost once that mount reaches the level where training opens.

Today the training part of the test opens the training tab for the first mount at star 0. It checks that the cost slot reads "5/1", one of the role's five 小还丹. It clicks TrainBtn and expects "custom 221 i:7 i:1". Nothing checks the StarInfo block under TrainPanel/Open, which is the slider plus the scroll view of quality rows with their star sprites. A regression there would pass unnoticed: stars not lighting when RideStar changes, the wrong row being lit, or the quality label losing its text. The second mount's section covers its infuse screen and stops there, so whether its training tab works is never tested either.

For the star list, I check the slider's value first while the mount is still at star 0, and expect 0. The comment I plan says "quality 1 of 2", which I take to mean a zero-based fraction, but that reading still needs confirming against how the panel sets the slider. Then I push "viewprop 11 1 RideStar i:3". I wait until Star_2 in row 0 shows "xingji1", the lit sprite; Star_2 being the third star suggests zero-based naming. Star_3 should stay "xingji2". Row 0's Quality label should read "第一阶". I wait on the sprite rather than asserting at once because the view property comes in asynchronously. Afterwards I set RideStar back to 0 so the later degenerate and blood steps start from the state they expect.

For the second mount, training opens at the mount's level 5 (HorseTrainLimitLevel). So I push "viewprop 11 2 RideLevel i:5", click TabTrain, and wait until the cost slot reads "5/1". I use TextOrNull because the slot may not exist until the tab builds. Then I push RideLevel back to 1 before the test returns to the first mount. That keeps the later steps independent of this one. Driving the level through viewprop follows how the test already changes state elsewhere, instead of adding a separate server setup.

The header comment should also say that the training tab lists qualities with stars lit, and that the second mount's tab shows the cost too. The slider check has to come before the star change, and both reverts have to happen, or the following assertions see the wrong state.